When the player opens the profile window from the HUD avatar, the name labels it contains are written only when the player renames, through the change-name modal. Until then, the window can show an empty or stale name. The profile should show the player's current name and lord title every time it opens.

Right now the scene setup reparents the change-name modal's profileNameLabel and heroNameLabel under the user profile window with Under. The only thing that writes to those labels is the rename flow, so opening the profile before any rename leaves them with whatever text they were built with. Nothing on the profile object refreshes them when it becomes active.

I'll give the profile window a small component that fills both labels in OnEnable. The profile label gets the user's name. The hero label gets the localized "lord of" prefix plus the name. That way every open reflects the current user, and a rename still writes to the same labels. I'll wire the existing modal labels into that component with One instead of reparenting them with Under, because the component now holds them directly. I'm not adding a separate refresh hook on the rename path, since OnEnable covers each time the profile opens. The account test that opens the profile from the avatar should assert that profileNameLabel's text equals Game.Instance.User.Name.